The readable-object interaction no longer builds: when a note is opened or closed without its own sound and a scrapbook is present, the scrapbook's random clip can't be handed to PlayOneShot. Opening and closing notes should still play one of those clips.

When the player opens or closes a readable, the code plays the object's own sound if it has one. Otherwise, if scrapBook is set, it plays a random entry from scrapBook.disp through scrapBook.audio.PlayOneShot. Both places do this the same way. Probably disp's declared element type is now more general than AudioClip, for example an Object array filled from the inspector or from resources. PlayOneShot needs an AudioClip, so the call no longer compiles.

I'd rather not retype disp back, because that field belongs to the scrapbook and its other users may rely on the looser type. An explicit (AudioClip) cast at both call sites keeps this file working with whatever disp holds. The cast assumes every entry really is a clip. A non-clip entry would throw at runtime, so the scrapbook's setup still needs a look to confirm that. A test should open and close a note that has no sound of its own while a scrapbook is present, and check that a clip from disp plays each time.